When a character holds a sword and a vest, the longer stats text runs past the character beside it, and for the right-hand column past the edge of the window. Each character's stats text should stay inside the window and clear of the next character in its row.

Characters are laid out in two columns. Each one starts at X = 650 + (i % 2) * 525, and a new row begins every two characters, 400 pixels apart. The back buffer is 1700 wide. The stats text is drawn to the right of each character's field at a fixed offset. Equipping a sword and vest makes it longer with lines like "Slash: +12" and "Slash: +0.4", so the left column's text reaches into the right column and the right column's text runs off the screen. The cause is spacing, not the text, so I'd rather make room than shrink or wrap the stats.

I plan to move the column step from 525 to 550 and widen the back buffer from 1700 to 1750. That way the extra 25 pixels given to the gap also reach the right edge. The rows and the 650 starting X stay as they are. A test should equip a sword and vest on every character and measure the stats width with the game font at scale 0.6, starting from Position.X + 390. It should then assert that the right edge is within BackBufferWidth and left of any same-row neighbour's X.